The mail test's check on the NeedsApproval endpoint is meaningless: it passes whether the endpoint returns true or false. Because approval is required for the Crew group, the test should assert the expected answer so that a regression in the approval setting is actually caught.

Right now the last assertion in the mail test calls api/v1/Mail/NeedsApproval as the captain and asserts that the result `is true or false`. For a deserialized bool that is always true. The only way it fails is if the request or deserialization throws. It says nothing about the approval logic.

I plan to assert that the captain gets true. My understanding is that the Crew group is configured to need approval, and the answer does not depend on which user asks. I want a short comment saying so, because a reader might otherwise assume it is tied to the captain's role. I should still confirm that the fixture's setup really puts Crew under approval; the assertion relies on that. The other summary assertions stay unchanged. The pinned behaviour is simply that the endpoint reports true, so a change that turns approval off would fail the test.